Calling the static SetInstalledPackagesReadOnly before any ModelRepository has been constructed fails when it has to add the read-only flag to a package, because the shared logger isn't set yet. The call should just work and mark packages read-only, with no logging until a logger exists.

ModelRepository keeps a private static ILogger? _log that every constructor call replaces, and the static SetInstalledPackagesReadOnly logs through it. When a package's flags don't yet contain "ReadOnly=1;", the method calls _log.LogDebug before appending the marker. If no instance has been constructed, _log is null, so that call throws and the flag is never added. The field is already declared nullable, which means the current code assumes something the type doesn't guarantee.

The fix is a null-conditional call, _log?.LogDebug, so the debug message is skipped while the logger is unset and the tag update still runs. I'd rather not pass a logger into the static method or fall back to a NullLogger. That would change the signature or add machinery just for one debug line. I'll update the field's doc comment to say logging is skipped while it is unset. The matching spot elsewhere that logs through logger.LogDebug gets the same treatment and comment. A test should call SetInstalledPackagesReadOnly with no prior construction and check that an unflagged package ends up with "ReadOnly=1;" appended. It should also check that an already flagged package is left unchanged.